Several box-related loops still use the placeholder loop variable name `VARIABLE`, including the fragment loop in `OneBoxPanel`. It tells readers nothing about what is being iterated. Each loop variable should say what it holds, so the code reads clearly and is easier to maintain, with no change in behaviour.

In `OneBoxPanel`, the loop over `CurOpenBoxDrop.dropFrag` names each entry `VARIABLE`. Each entry's key goes to `FragmentCfg.Get` and its value becomes the chip count passed to `SetLabelText`. The placeholder name hides that these are fragment entries, so `VARIABLE.Key` and `VARIABLE.Value` make the reader look back at the dictionary to know what they are. I am renaming it to `frag`. It matches the `fragCfg` already declared next to it and fits the intent, since the entries come from the dropped fragments.

This is a pure rename. The index bookkeeping, the level-based effect choice and the label update all stay the same. The same placeholder appears in the `BoxMgr` loops and in `OpenBoxPanel.ClearBoxAnimGo`, so I am renaming those too, picking `box`, `boxCfg` and `boxAnim` to match what each collection holds. I only need to check that no new name collides with a local or field in its scope. No new test is needed beyond confirming the build and that box opening still shows the same chips, counts and effects.